The Dream2 record class uses type names that disagree with the rest of the record layer. Its constructors, static lookup helpers and internal casts expect one database type, and its Database property returns another. Its search overrides take a table-list type where the base class and sibling records take search criteria. Its prioritizer override and nested prioritizer class are typed as time-chart types. Dream2 needs to line up with the base-class signatures and with the types that DreamImpact, MetricRecordBase and IssueRecord use, so the records build and behave the same way. Runtime behaviour should not change.

Today Dream2 has a new-record constructor and static helpers, GetDreamById and SelectDreams, that take a DatabaseContext. The copy constructor, DeepCopyingHelper, DeepSearchHelper, the parent-dream lookup and the cached ResultArea and master-parent-dream getters all cast Database to DatabaseContext before reaching into Tables. The Database property itself returns RecordDatabase, cast from DatabaseBase. When the record is attached to a DataSet, it also casts the value it reads from ExtendedProperties to RecordDatabase. PerformSearch and DeepSearchHelper take a TableList as their first parameter. RecordPrioritizer is typed as TimeChart, and the nested DreamPrioritizer derives from TimeChartArea.

The trouble is that these types do not match what the shared base expects or what the sibling records use. MetricRecordBase already overrides DeepSearchHelper with an ISearchCriteria first parameter. An override in Dream2 that takes TableList cannot be the same member, so it probably either fails to compile as an override or silently stops being called. The prioritizer is in a similar position. A property typed as a time chart, with a nested class deriving from a chart area, does not describe a prioritizer and probably does not satisfy the base declaration.

I will retype everything in place so it agrees with the other record classes. The data-set-level type replaces DatabaseContext in every parameter and cast. The planner database type replaces RecordDatabase for the Database property and the ExtendedProperties cast. ISearchCriteria replaces TableList in both search overrides. The prioritizer interface and its base class replace the time-chart types. The code suggests two alternatives: keeping the old names as aliases, or adding adapter overloads. Both would leave two parallel vocabularies in the record layer, and adapters would not fix overrides whose signatures must match the base exactly. A consistent rename is simpler and leaves the method bodies unchanged.

Some details need care. The casts from Database to the data-set type rely on the planner database being that type at runtime. I should confirm that relationship in the hierarchy, because a wrong cast there would only fail at runtime. The null checks on db and Database stay as they are, so a detached record still skips the lookups. The ExtendedProperties key goes through StringLookup and stays untouched. Only the cast type around it changes. PerformSearch and DeepSearchHelper keep their parameter names and the rest of their parameter lists, so callers that pass arguments by name are unaffected. Callers that relied on TableList members inside those bodies still need a look.

The same rename has to land in DreamImpact, MetricRecordBase and IssueRecord. It also has to land in every other record and every caller that constructs these records or calls the static helpers with the old database type. The records cast back and forth between the two database types, so a partial rename would leave mismatched casts. DreamPrioritizer's members need checking against the new base class to be sure they still override what it declares.

A test should first confirm the project builds with the overrides binding to the base members. It should then check that a search run through the base dispatch reaches Dream2's DeepSearchHelper. Another check: a new Dream2 created from a data set gets a valid DreamId, and the copy constructor copies fields and assigns a fresh DreamId when the source's is invalid. GetDreamById should round-trip a record, and the ResultArea and master-parent-dream getters should resolve and cache correctly. Finally, RecordPrioritizer should return a DreamPrioritizer usable through the prioritizer interface.